When we process the tax agency's response to a submission, each record gets its error code, error description and presentation date, but not the registration status the agency returned. Records need to carry that status too, so callers can see whether each one was accepted or rejected without re-deriving it.

Today the response loop finds the matching record for each response line. It copies CodigoErrorRegistro and DescripcionErrorRegistro into aeatErrorCodigo and aeatErrorDescripcion, and sets aeatFechaPresentacion. EstadoRegistro is used only for two things: the M_GetConsultaRegistroEnvio history statement and the check that flags the whole batch on an Incorrecto line. The in-memory record never keeps the status, so anything reading the object afterwards only has the error text to go on.

The fix is to assign aeatEstado from EstadoRegistro.ToString alongside the other fields. ToString stores the enum name rather than the numeric value, so the stored text is readable and matches the values the service defines. Every other place that handles responses, one per service and per operation type, needs the same line so the field behaves the same everywhere. That includes the single-record query path that fills the record from a With block. The record type probably needs an aeatEstado property; that still needs a look. Records with no matching response line stay untouched. A test should feed a response with mixed Correcto and Incorrecto lines and check that each matched record's aeatEstado equals the enum name of its line.